Two behaviours in the spool and book handling are wrong. Committing visibility deletes the files of hidden audio parts from disk, when only their spool entries should go. The files belong in the workspace. Also, when a book has no comment, asking for its comment invents a string holding the book's duration minus an offset. It should report that there is no comment.

Today `GetCommentOrDefault` reads the pointer at offset 100 of the profile. When that is null, it builds a new string from the double at offset 72 minus the given offset, truncated to an int. Callers therefore never learn that a book has no comment, and they get a freshly allocated string that looks like a comment but isn't one. Since `GetComment` already reads that slot, I'll delegate to it and let null pass through. I'm keeping the signature, including the now-unused `offset` parameter, so callers don't have to change. Callers that assumed a non-null result still need a look, because they must now handle null.

In `kpc`, an entry counts as a hidden audio part when the byte at offset 20 is nonzero and the int at offset 16 equals 1. For such an entry the loop calls `remove` on the path before unlinking and freeing the entry. I'll drop that `remove` call only. The unlinking through the neighbour pointers and the freeing stay as they are, and the doc comment needs to say the file stays in the workspace. A test should check three things. A hidden audio entry leaves the list but its file still exists. Visible entries and non-audio entries stay. A profile with a null comment yields null rather than a duration string.